After the computer wakes from standby, a spectrometer that dropped off the USB bus while it slept stays disconnected. The resume message says the device was reset, but it was not, so measuring fails until the program restarts. Resume should bring the device back so measuring works again.

Today ResetDevice is an empty method. The power-mode handler probably calls it on resume and then shows "The computer resumed from standby. The spectrometer has been reset.", but nothing is actually reopened. A device that lost power while the machine slept stays closed, and CheckDevice stays false. I want ResetDevice to mirror the startup path: close the device, uninitialize the library, then run Initialize, GetDeviceList and OpenDevice in order, stopping at the first failure. I could resend only the gain, or reopen without tearing down first, but after a real power loss the library's handle is probably stale, so a full close-and-reinit is the dependable route. A freshly powered device starts at its default gain, so on success I push m_ulGain from the parameter data again. The integration time goes out with every capture, so it needs nothing extra.

The test should pin down the whole sequence. It makes the device disappear through MELTAVO_STANDIN_DEVICES set to 0 and asserts that CheckDevice is false. It then restores the device, fires a Resume PowerModeChangedEventArgs, checks the message text and asserts that CheckDevice is true. Finally it runs a measurement with m_unScanCount set to 2 and expects two MEASURE data entries.